In the AR payment search criteria, the debtor filter uses the generic AR/AP account control, not the debtor picker. Users filtering AR payments by debtor should get the same debtor-specific control that the other AR/AP document searches use, so the search screens behave consistently.

The AR payment criteria register DebtorCode on alias "A" with FilterControlType.ARAPAccount. Nearby filters in the same block, such as DocDate, already use the plain Date kind. Other criteria classes are being moved onto a small shared set of control kinds: Date, Debtor, Creditor, Currency, Project and Department. Examples are the contra, AR credit note and AR refund searches. They replace older one-off values like DebtorLookupEdit, _TextLookup and SearchableDebtorComboBox. A debtor column should use the Debtor kind. The ARAPAccount kind probably shows a broader or different lookup.

The fix is a one-line change to FilterControlType.Debtor. The column, alias and caption stay as they are. I considered keeping ARAPAccount and adjusting how it renders, but that would split behaviour from the other screens. I still need to check whether anything else uses ARAPAccount. A test should confirm that the DebtorCode filter in this criteria resolves to the Debtor control kind and still builds the same query on A.DebtorCode.